The application's message dialog class is called `BrivoVel`, and its result enum `BrivoVelResult`. Neither name says what the type does. Anyone reading a call that shows an error, a notification, a yes/no prompt or a delete confirmation has to look up the class to understand it. The dialog type and its result enum should get plain, descriptive names across every view model and the cloud code. Dialog behaviour, texts and button results must stay exactly as they are.

This view model uses the dialog's static error helper in four places: the catch for `CloudTokenRefreshException`, which shows the login-required message with the user's email, and three `Dispatcher.Invoke` blocks that report a cloud error or an unsupported sensor before calling `HandleCloudOperationFailed`. Every one of them goes through `BrivoVel.ShowErrorStatic`. It is unclear what that name refers to, and nothing at the call site says a modal dialog is involved. The same is true of `BrivoVelResult.Yes`/`No`/`Ok`/`Cancel` in the delete and update flows.

I want a real rename to a name that describes the role, not a using alias or a thin wrapper subclass. An alias would fix only the files that declare it. A wrapper would leave two names for the same dialog and would still need the result enum handled. So the class and its result enum both get the new names, and every call site changes to match. That covers the static helpers (`ShowErrorStatic`, `ShowNoInternetStatic`, `ShowNotificationStatic`) and the instance members (`ConfigureForDeleteConfirmation`, `ConfigureYesNoStatic`, `ShowAndAwaitResult`, `CheckBox1`). Member names and arguments stay as they are, including the trailing `true` passed in these four calls, so behaviour does not change.

Beyond the view models and the cloud updater, I still need to check the dialog's own markup and code-behind, where the class name may appear in an `x:Class` attribute, plus any other XAML or resource references. A missed reference there breaks only at build or load time. The check afterwards is a clean build with no leftover references to the old names, then a quick manual pass confirming that an error dialog and the delete confirmation still appear and return the same results.